Clicking or double-clicking a shift on a calendar day should tell this control's listeners which shift was hit. Today the control's forwarding handlers expect a different shift type than the cells report, so those clicks can't reach `DateShiftClicked` and `DateShiftDoubleClicked` subscribers.

`onDateShiftClicked` and `onDateShiftDoubleClicked` take a `Data.Shift`. They only null-check and re-raise `DateShiftClicked` and `DateShiftDoubleClicked` with the same sender, shift and args. The month view's double-click path, `OnCellShiftDoubleClicked`, is declared against the component-side `Shift` and feeds a `ShiftMouseEventHandler` event. So the shared delegate probably carries `Component.Shift`. These two handlers then probably don't match it, and the hookup or the forwarding call fails. I'll declare the shift parameter as `Component.Shift` so the handlers fit the delegate the cells and month view already use.

I won't switch the delegate to `Data.Shift` or convert between the two shift types inside the handlers. The delegate is shared, so changing it would ripple into the cell and month-view code. Converting would hand listeners a copy rather than the object the cell holds.

The null checks and pass-through stay as they are. I still need to check where these handlers are subscribed and what subscribers of `DateShiftClicked` and `DateShiftDoubleClicked` expect. A test should double-click a shift in a cell and assert the event arrives with that same shift instance and cell.